In the transfer history filter, choosing a specific source instance or target instance does not narrow the list; the entries still show as if nothing was selected. Both selections should restrict the history to the chosen instance, just like the other filter criteria do.

The filter collects its criteria into lFilterwerte. It reads the selected item from cbxQuellInstanzen and cbxZielInstanzen and skips the entry when it is empty or "Alle". The values themselves are right, but the keys are "QuellInstanz" and "Ziel". Whatever evaluates the dictionary probably looks for "QuelleInstanz" and "ZielInstanz", so both entries are silently ignored. I still need to confirm that spelling in the consumer. The source key is easy to misread because the table column is called QuellInstanz.

I am renaming the keys where the dictionary is built rather than teaching the consumer the old names. The consumer's naming is the contract, and it may be shared with other callers. The "Alle" and empty checks stay as they are, and so do the surrounding try/catch blocks that swallow a missing selection.

A test should pick a concrete source instance and a concrete target instance and check two things. First, the dictionary contains exactly the keys QuelleInstanz and ZielInstanz. Second, the resulting history query returns only matching rows. Choosing "Alle" should add no entry at all.